The services model project does not compile. Several model and search classes, including NqrApplication and NqrApplication_Search, are declared in full in more than one source file, so the compiler reports duplicate types and members. Some files also import a Common namespace that does not resolve, while the shared helpers now live in the static class ErpWeb.Services.Models.Common. I want the project to build with each class, attribute, constructor, property and method defined exactly once. The generated SQL strings and the behaviour callers see must stay the same, because other code calls these models.

This file declares NqrApplication with its [Table("tbNqrApplication")] mapping, an empty constructor, the _ModelName, _TableName and _SelectSQL properties, ToString, ToStringJson and ToStringUrlParameters, a static SysDataSP that defaults to "NqrApplication_CRUD", and ALL, which builds an exec string from SysDataSP. The same file declares NqrApplication_Search with its range filters, an instance SysDataSP, and the method that builds its exec string. The comments I am adding say that a file called Models.9.cs also builds these types. That second definition is the cause of the duplicate-type errors. The import of ErpWeb.Services.Common is a second, separate cause. Other files show that Common has become a static class inside ErpWeb.Services.Models.

My fix is to mark both classes partial so the two files merge into one type. Then, in this file, I wrap every member that the other file already supplies in #if REPEAT, with a comment naming Models.9.cs. The wrapped members are the Table attribute, the constructor, the three name properties, ToStringJson, the static SysDataSP with its backing field, and the search class's SysDataSP together with its search method. REPEAT is never defined, so that code is not compiled. It stays in the file for reference and is easy to bring back. I could delete one copy outright, but keeping it guarded is lower risk while the set of generated files is still being sorted out. It also matches what the other model files are doing. The members I leave here, ToString, ToStringUrlParameters and ALL, are the ones I expect only this file to hold. I should confirm that against Models.9.cs before building.

There are a few edge cases. ALL reads SysDataSP, which will now come from the other half of the class. The default there has to be "NqrApplication_CRUD", or the generated SQL changes without any error. ToString calls ToStringUrlParameters, which stays here, so it is unaffected. Attributes on a partial class are merged across its parts, so the Table attribute must appear on only one part. The Bind(Exclude = "SysDataSP") attribute on the search class stays here, and I need to check that the other part does not repeat it. Dropping the Common import may leave GenericCompare or GenericCompareOperator unresolved, depending on where they are declared. That still needs a look.

The other search models get the same treatment: partial classes, duplicated SysDataSP, Search or constructor members guarded by REPEAT, and stale imports replaced with using static ErpWeb.Services.Models.Common or removed. Each guarded member has to exist exactly once across the merged parts. A member guarded in both files would disappear entirely, so I will check every pair.

The first test is a clean build with no duplicate-member or missing-namespace errors. Beyond that, a test should pin down the strings. NqrApplication.ALL with default arguments, and a Search call on NqrApplication_Search with some filters set, should both return exactly the text they produce today. ToString and ToStringJson should also produce the same output for a populated instance.